In WorldManager, the planet stats update stores the results of ComputeCompletePercentage in locals called num and nump. The names hide that one is a plant count and the other a completion fraction. That makes the clamp-to-byte step and the Covered threshold check harder to read and review. Rename them clearly, with no change in behaviour.

When the world is loaded, this method calls world.ComputeCompletePercentage. The out value goes into num and is stored as planet.Stats.PlantCount after a cast to short. The returned float goes into nump. That float is clamped to 0–1 and scaled by 255 into CompletePercentageB, and it is also compared against 1.0f to decide whether to mark the planet Covered and increment CompleteCount. Nothing about the names says which value is which. I'm renaming num to plants and nump to complete so each use reads for what it is. This matches the rename of _data0 to _regionIds in WorldGenerator.

This is a pure local rename. I won't restructure the out parameter into a tuple or change any logic. The casts, the Clamp01 scaling, the enemy-cleared condition and the Covered guard all stay the same. A test can pin down behaviour that should not move. A completion of 0.5 should still store 127. A planet should still become Covered and count once when completion reaches 1.0 or more.